The usr_sales control is a partial class split across several files, and some of its members are declared more than once across those parts. These include properties such as Currency_Format and check_stock_before_sales. The class needs to compile with each member declared once, and each should keep its intended default value.

In this file, usr_sales declares a CostMethod enum and the auto-properties FromEstimation, Display_Expire_Item_Information, check_stock_before_sales and Currency_Format. Another part of the class already declares check_stock_before_sales with a default of False and Currency_Format initialised to Code.Currency_Format. VB rejects the same member declared in two partial parts, so these copies have to go. The right copy to keep is the one with the initializer. Keeping the bare one would drop the default, because Currency_Format would start as Nothing. Sibling parts have the same kind of duplicate clutter: isLoading, dst_doc, Commision_Method, the Rate_Changed delegate, and extra WithEvents fields. Those are being pruned alongside this.

I still need to check that CostMethod, FromEstimation and Display_Expire_Item_Information are either declared in another part or unused. If they are neither, removing them breaks callers. The comment about adding Currency_Format is left hanging above SetCurrencyFormat. A build of the whole project is the real test. After that, I should confirm at runtime that Currency_Format still defaults to Code.Currency_Format.